The XML helper class reads documents from a file and from a string. The string variant reads like a special case: its comment ties it to log-record descriptions, and it carries its own null guard. We want it documented as a general reader of XML text, with an optional serializer, placed alongside the file reader. Its signature and behaviour for callers should stay the same.

Today Deserialize<T>(string xml, XmlSerializer serializer = null) sits above DeserializeFromFile<T>. It checks xml for null and throws ArgumentNullException naming xml. It then wraps the text in a StringReader and an XmlReader built from CreateReaderSettings(). It deserializes with the given serializer, or with a new XmlSerializer for T when none is given. The explicit guard is redundant, because the StringReader constructor already throws ArgumentNullException on null. The comment's log-record example narrows a helper that any caller can use.

I'll move the method below DeserializeFromFile so the two readers sit in order, shorten the summary, and drop the guard. The reader settings, the serializer fallback and the return cast stay the same, and so does the signature, so no callers need to change. One edge case shifts slightly: null input still raises ArgumentNullException, but the reported parameter name now comes from StringReader rather than being xml. A test should confirm that a string round-trips to T with and without a supplied serializer, and that null input still throws ArgumentNullException.